Printing a script fails when the file has never been saved or has been deleted from disk. The printed text already comes from the open editor, so printing should work for any open tab, unsaved or pathless, without needing the file on disk.

Right now PrintFile opens a FileStream on crtFiles[index].FilePath at the start and closes it at the end. It never reads from that stream. The FlowDocument is built from AssociatedEditor by CreateFlowDocumentForEditor. The stream's only effect is to throw: FileNotFound for a missing file, or an argument exception for a new tab whose path is null. So a user can't print a buffer they haven't saved yet, even though the content is right there in the editor. There's also a leak: if anything throws between the open and the Close, the handle stays open, because nothing disposes it.

Wrapping the stream in a using block, or checking File.Exists first, would keep a dependency that serves no purpose. Removing the stream and its Close call outright is simpler. I'll also update the comment so it says a pathless file prints. I still need to check whether anything else in the print path, such as a document title, reads FilePath and could break on null. A test should print a new unsaved tab and a tab whose file has been deleted, and both should succeed with the editor's current text.